Each time a user opens the pen size page to change the pen width, the dialog form is left behind undisposed after it closes. Over a long painting session, repeated use leaks window handles and resources. The dialog should be released as soon as it closes, with the pen size behaviour unchanged.

Right now the command's execute path creates a new PenSizePage, seeds it with control.DrawSettings.PenSize, shows it modally with ShowDialog, and copies the value back only when the result is DialogResult.OK. The instance is then simply dropped. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So its handle and child controls stay alive until a finalizer runs, or longer. PenSizePage is probably a Form subclass, given ShowDialog and DialogResult, so it should implement IDisposable.

I'll wrap the dialog in a using block. A try/finally that calls Dispose would do the same job with more noise. The using block also disposes the dialog if ShowDialog throws. The OK/cancel logic stays the same, and reading dialog.PenSize before the form is disposed is still valid. The CanExecute guard stays as it is. A test could check that cancelling leaves PenSize unchanged, that OK applies the new value, and that the dialog is disposed afterwards.